The scanner detection method in the billing code keeps its result in a local named `flag`. That name says nothing about what it tracks, which is whether any scanner was returned. Please give it a name that states its meaning, so the method is easier to read and maintain. Behaviour must not change.

The method asks `ScannerService.Default.GetScanners()` for scanners and loops over them. For each scanner it writes an info log with type, model, serial number, IP address, firmware and GUID. It sets a boolean the first time through the loop and returns that boolean. The comment already says the result is true once any scanner is returned and false for none. The variable is still just called `flag`, so a reader has to work out its meaning from the loop. I'm renaming it to `anyScannerFound` at its declaration, its check, its assignment and the return. That makes the intent obvious where it is used.

I'm leaving the `if (!...)` guard, the logging string building and the early `return false` above untouched, so nothing beyond the name changes. Simplifying the loop or the odd `string.Format` calls is tempting but would be a separate change. The name is a local, so nothing outside this method depends on it. Any test should only confirm the existing behaviour: true with one or more scanners, false with none.